The document list's filters are tested twice: once by calling the wrapper directly with a dictionary of filter keys, and once through the main window's filter controls. The direct test is brittle and doesn't match how people use the list, and the window test never exercises the issue-date range. I want the filters covered through the window, including the date range, without the duplicate wrapper-level test.

Right now `DocumentListFollowsItsFilters` builds comma-joined id strings through a small `Docs` helper over `SubiektWrapper.GetSubiektDocumentInfosAsList`. It passes hand-written keys: `date_from`/`date_to`, `type_ids`, `category_ids` (including a null category), `owner_id`, and no filter at all. It also checks that saving a shipment for document 2 drops that document from the list. This ties the test to the dictionary keys rather than to what the user sees. The UI test already drives the type and category `CheckedComboBox` controls against the `SubiektDocumentsDataGridView` rows. So I am dropping the wrapper test and its helper rather than keeping two sources of truth. `MostRecentDocumentFollowsTheWatchdogFilters` stays as it is.

The gap I close in the UI test is the date range. I set `SubiektDocumentsDgvFilterCreatedFromDateTimePicker` to 60 days ago and `SubiektDocumentsDgvFilterCreatedToDateTimePicker` to 14 days ago, and expect only document 8. That matches the old `date_to` of -14 days giving just 8. Then I invoke `ResetFiltersButton_Click` so the existing assertions, starting with the one looking for "Faktura sprzedaży", run unfiltered.

The owner filter and the exclusion of documents that have shipments lose their direct checks. I still need to look at whether other tests cover them, and add UI assertions if they don't.